When the seal image for admission tickets is missing, the preview pops up a "印章相片 … 不存在" message every time it draws a ticket. Under Mono this dialog forces the preview to repaint and it crashes. The warning should appear once, before the preview opens, and page drawing should never show a dialog. The paper size for A4 printing should also be correct.

Right now the page-drawing code checks whether the seal file exists. If it does, it draws it at cert.seal_ph. If it doesn't, it calls MessageBox.Show inside the print-page handler. That means the message fires once for every ticket drawn, and with six tickets a page that adds up fast. Under Mono, a modal box raised during painting makes the preview repaint, so it crashes. I'll keep the existence check that guards the DrawImage, drop the else branch, and do a single File.Exists(upload_seal.get_seal_file()) check in the preview method just before PrintPreviewDialogEx is created. That keeps the warning out of every paint path. I'm also correcting the PaperSize from 1000×700 to 827×1169, which is A4 portrait in hundredths of an inch. The same fix is needed in the other print forms that copied the 1000×700 value.

The test should assert three things. The preview reports exactly one missing-seal message. Drawing the nine tickets yields two pages. Drawing those pages produces no messages at all.

Separately, in the verification-data form, right-click print with no students loaded probably dereferences a null stud_dt. That handler needs a null guard, plus a test that it does nothing.